The demon's earth-spike skill misbehaves when the caster faces the other way. With a negative spike spacing, the computed reach is below one, so nothing is targeted. Hit timing also stops following the spikes. The skill should reach as far and hit in the same order in either direction.

Right now maxRange is 1 + _DisX * _MaxEarth. The comment gives the example of spacing 1.5 and 4 spikes reaching 7. That only holds when _DisX is positive. If _DisX is negative, which is probably how the leftward-facing case is set up, the range goes below 1 or even negative. Then no target passes the range filter, because that filter compares distances that are presumably non-negative. The delay loop has the same flaw. It compares _count * _DisX against Mathf.Abs of the x offset from _nearTarget, so with a negative spacing the left side is never greater, the condition always holds, and the count and delay keep climbing.

I want to take the magnitude of the spacing in both places, not flip the sign conditionally or split the code by facing. The distances are already absolute values, so comparing them with an absolute spacing is the consistent fix. A _DisX of zero still gives a range of 1. A test should pin down that mirrored spacings give the same reach and the same per-target delays.